The supplement matrix check gets the three actions backwards. A supplement whose matrix action is "P" should be rejected with the IRPERRCORR33 error. Today it goes to the open-vehicle check instead, and "V" and "X" are rejected. "V" should check for vehicles in a previous open supplement, and "X" should let the check pass. Users are blocked or allowed wrongly.

Separately, the pay reference number generator uses a shared last-used timestamp that concurrent callers can read and update at once. Two requests can then receive the same number. Each generated number must stay unique within the process.

The matrix branch tests each action in negated form. The first branch fires whenever the action is not "P", so "V", "X" and anything else all raise the IRPERRCORR33 error and set finalMatrixCheck to false. Only "P" gets past it. For "P", the second condition, not equal to "V", is always true, so "P" runs the open-vehicle lookup through isAnyVehicleFoundInPreviousOpenSupp. The third branch can never be reached. The comments describe this inverted behaviour as if it were intended, which is probably how it stayed.

The fix is to drop the negations so each branch matches its own action: "P" errors, "V" does the vehicle lookup, "X" sets finalMatrixCheck to true. I also need to rewrite the comments above and inside those branches so they describe the real flow. After the change, an action that is none of the three, or a null one, matches no branch and leaves finalMatrixCheck unchanged. I should confirm that is acceptable by checking what getMatrixAction can return. The comment says the lookup result depends only on account and supplement keys, so the result repeats on each pass. I am leaving that as it is.

In getNewPayRefId, lastCurrentTime is a static field shared by all instances, and the comment admits it is not locked. The step that compares it with currDat, advances currDat one second at a time, and writes the result back is a read-modify-write. Two threads can both see the same old stamp and produce the same currDat. The same second then feeds the number layout, so duplicate pay reference ids are possible. The fix is a private static readonly lock object around the while loop and the assignment. Then the compare, the advance and the store happen as one step. A lock on this or on the type would be weaker. A dedicated object cannot be locked by outside code. currDat is still built from DateTime.Now before the lock, which is fine, because the loop inside the lock pushes it past whatever the last caller stored. I should check whether lastCurrentTime is read or written anywhere else in the file and guard those places the same way.

Tests should cover each matrix action. "P" must add the IRPERRCORR33 error and set finalMatrixCheck false. "V" must add an error only when the DAO reports an open vehicle. "X" must leave the check passing with no error. A concurrency test should call getNewPayRefId from several threads at once and assert that every resulting timestamp, and so every id, is distinct.